Subscription licences are now issued per year, but the data exchange still maps only per-feature subscription licences (node import, synchronisation, ESRI import/export, shape export and so on) to modules. A customer holding a yearly subscription therefore gets no matching module from this map. The map should instead link each yearly subscription licence, 2014 through 2026, to the module for the same year, and drop the old per-feature entries, so that the exchange resolves modules the same way the rest of the licensing model does.

Right now _subscriptionModuleMap is a Dictionary<SubscriptionLicense, Modules> filled with one entry per feature: ADMINIMPORNODE to ADMINIMPORTNODE, ADMINSYNCHRONISATION and ADMINSYNCHRONISATIONEX, AUTONUMB_WIN, COMMONDATA, the pump, section and lateral imports, the WinCan, FR, ESRI and shape exports. Some key names drop a letter against their module names ("IMPOR" against "IMPORT"). Why is unclear, but it does not matter once those entries are gone. The initializer also has a lot of stray blank lines.

The need is a change in what a subscription means. A subscription is now tied to a year, not to a list of features, so the map should key on yearly licence values and give back the module for the same year. I am replacing the whole body of the initializer with thirteen entries, Subscription2014 through Subscription2026, each mapped to the Modules member of the same name. I could keep the per-feature entries next to the yearly ones. But that leaves two ways to reach a module from this one map, and the old entries would then need their own review. A clean swap is easier to follow. I am also dropping the blank lines, so the list reads as one block.

This depends on both enums having the yearly members, so SubscriptionLicense and Modules need a look, and probably an update, elsewhere. I also have to search for any other code that still uses the per-feature SubscriptionLicense values or expects them in this map. Those callers would silently stop finding a module. The range stops at 2026, so a licence for a later year will not be in the map. How the consumer handles a missing key (TryGetValue or the indexer) needs a check, so that a missing year fails clearly and does not throw somewhere unexpected.

A test should pin down that each yearly licence from 2014 to 2026 maps to the module of the same year. It should check that the map has exactly those thirteen keys, so that no old per-feature key remains. It should also cover the behaviour when a licence value has no entry.